In this IL2CPP interop wrapper, the item setter and the `_Item_k__BackingField` setter each convert an `ItemSave` wrapper to a native pointer with their own inline expression. The rule is that a null wrapper, or a wrapper whose native pointer is zero, becomes a native null. The two copies are verbose and inconsistent with how the rest of the wrapper turns objects into pointers, and they could drift apart. Both sites should follow the project's standard object-to-pointer conversion, and clearing an item by assigning null or an empty wrapper must behave exactly as it does now.

Right now two places pass an `ItemSave` to native code by hand. The `set_Item` path fills `__args[0]` for `il2cpp_runtime_invoke`. The `_Item_k__BackingField` setter hands a value to `il2cpp_gc_wbarrier_set_field`. In both, the value is a ternary: IntPtr.Zero if `value` is null or its `Pointer` is zero, and `value.Pointer` otherwise. The logic is fine. The problem is that it is written out twice by hand, right next to calls that already go through `IL2CPP` helpers such as `Il2CppObjectBaseToPtrNotNull(this)`.

I want both sites to call `IL2CPP.Il2CppObjectBaseToPtr(value)`, the nullable partner of the helper already used for `this`. That fits how the receiver is converted and puts the rule in one place. I am deliberately not using `Il2CppObjectBaseToPtrNotNull` for `value`. Null has to stay a legal input, because the comment on the item setter says assigning null clears the item. Keeping the ternary and pulling it into a local helper would also work, but it would duplicate something the interop layer probably already provides.

One thing I still need to confirm is that `Il2CppObjectBaseToPtr` does what the ternary does. It must return IntPtr.Zero for a null wrapper. More subtly, it must also return zero for a non-null wrapper whose `Pointer` is zero, and not throw. If it throws, or reads the pointer some other way (for example after a "was collected" check), the "both are passed as a native null" comment stops being true and clearing an item could start raising. If the helper doesn't match, I either keep the explicit check or change the comments. The write barrier part is unaffected: `il2cpp_gc_wbarrier_set_field` still receives the same pointer, and the getter doesn't change.

Nothing else in this file needs to change. A test should set the item to a live `ItemSave` and read the same object back through both the indexer and the backing field. It should then assign null and check the getter returns null. Last, it should assign a wrapper whose native pointer is zero and confirm nothing throws and the field ends up null.